The fire-fighting test cheats: it lowers each fire's smoke emission to a tiny value before starting, so a single extra hit of water puts the fire out. The test scene builds its fires with default emitter and particle settings rather than the full strength a real fire has and gets back once put out. I want the test to run against full-strength fires and show how much water a real fire actually takes.

Today WaterPutsOutTheFire loads Scene.Level1, then walks every object tagged "Fire" and sets its smoke emitter's minEmission to 0.25. Three OnParticleCollision messages bring it to about -0.05, and a fourth puts the fire out. The 940 it expects for Big_Fire's maxParticles comes from whatever default the scene leaves. None of this matches a live fire, so the test never checks how long quenching takes at real strength. Afterwards it asserts the smoke is back at 200 and maxParticles at 3000, which are the values FireColliderTrigger restores.

The fix belongs in the shared Scene setup. It should build each fire's OuterCore, InnerCore and smoke emitters and its Big_Fire system at those restored strengths (smoke 200, cores 60, maxParticles 3000). Then the test can drop its override. After three hits I expect smoke near 199.7 and maxParticles at 2940. Rather than hard-code one final hit, I keep sending water while MainGameLogic.thereIsFire holds and count the hits. Floating-point steps of 0.1 can land the crossing a hit early or late, so I assert the count with InRange 2000 to 2002, not an exact value. The final assertions about the fire being out and its strength restored stay as they are.